When the screenshot key (Escape) is pressed, the saved images should show what the main camera sees. In a scene with more than one camera, including a lower-depth background camera, the screenshot may not match the main camera's view. Screenshots should reliably reflect the main view.

Today the Escape screenshot test only checks two things: that a `Room_<timestamp>.jpg` and a `.png` are written, and that both decode to width 8. It never checks the pixels. I also haven't confirmed how `tools.ScreenshotManager` picks the camera to render, so I need to read that. With two cameras in the scene, it could probably take the first one it finds or the wrong one by depth, and the test would still pass. I want the capture tied to the camera registered as "Main", whatever its depth, rather than to whichever camera happens to come first.

To make that testable, I'll add a "Main" camera with a distinct background colour, (30, 90, 150, 255), and a second "Back" camera at depth -1 so a wrong pick is visible. I'll assert on the first four bytes of the PNG's decoded data because PNG is lossless. The JPEG would blur the exact colour, so I leave it to the width check. I should also decide what happens when no main camera exists, and keep that path from breaking the existing file naming.